Querying bucket size for a bucket stored under several storage types (such as seed-other) fails or returns wrong data. The query should return a single valid size value for such buckets, just as it already does for single-storage-type buckets.

Right now GetDimensions filters allMetrics to those named MetricName whose BucketName dimension equals the bucket, then flattens every matching metric's dimensions with SelectMany into one list. A bucket with one storage type yields one metric, so the list is correct. A bucket with several storage types has one BucketSizeBytes metric per type. Flattening them produces duplicate BucketName entries and several StorageType values in one dimension list. The GetMetricStatisticsRequest then names no real metric, so the bucketsize query for such a bucket breaks.

I'll select each metric's Dimensions and take the first one, so the request matches exactly one real metric. Summing across storage types would need one request per metric and is a larger change. CheckMetrics runs first and returns early when nothing matches, so First should probably always find a metric, though I want to confirm that CheckMetrics checks the same bucket filter. I'll update both comments to say "first matching metric." The test should assert that seed-other, which has two storage types, returns exactly one positive bucketsize value.